In this view's layout, the label beside the icon is sized too wide. Its width adds the 10pt icon gap instead of subtracting it. The label then runs past the intended right margin and under the close cross. It should end at the margin, leaving room for the gap and that margin.

The label's x position is the icon's max X plus 10. Its width, though, is Frame.Width minus the icon's max X, plus 10, minus 25. The 10pt gap is counted once as an offset and then added back into the width, so the label overshoots its right edge by 20pt. With the example in the comment (width 311, icon max X 52), the current width comes out to 244. Correct spacing gives 224. The fix is to subtract the 10 so the width is Frame.Width minus iconMaxX minus 10 minus 25. I'm updating the comment's arithmetic to match.

The cross sits at Frame.Width − 52, which is left of the label's new right edge at Frame.Width − 25. So the label can still reach under the cross. That is geometry this change doesn't try to settle. The label's height still comes from SizeToFit, so a width-dependent wrap is probably unaffected. A layout test at width 311 with the icon's max X at 52 should pin the label width to 224 and its x to 62.